Two loops over the researcher collections in the `GameClient` researcher code name their loop variable `current`. That says nothing about what the variable holds. It also reads confusingly next to `DateTimeService.Current.UtcNow` in the same conditions, where "current" means something else. I'd like the loop variable renamed to something that says each item is a researcher entry, so these time checks are easier to follow. Behaviour must stay exactly the same.

`GotTime` first refreshes the researchers. It then walks `SlotToResearcher` and returns true in two cases: an entry is the `MaestersTower` and is not researching, or an entry is not researching and its `EndTime` minus `DateTimeService.Current.UtcNow` is more than `sec` seconds. The next method walks `iidToResearcher.Values`. It counts every entry whose `EndTime` is still after now and keeps the one ending soonest. It also counts the `MaestersTower` entry separately. In both loops each item is called `current`. Right beside it sits `DateTimeService.Current`, so a reader has to stop and work out which "current" is meant in expressions like `current.EndTime.Subtract(DateTimeService.Current.UtcNow)`.

I'm renaming the variable to `researcher`, which matches the element type `ResearcherModelEntry` and the names of the collections. I considered `entry`, but it is too generic given that the outer local is already called `researcherModelEntry`. I'm keeping the explicit type rather than switching to `var`, to match the surrounding style. The rename is local to each foreach scope. I need to check that `researcher` doesn't shadow or collide with an existing field or local in either method, and that no lambda captures the old name. No other code has to change. I'm not touching the conditions, the comparisons or the comments, so existing tests of `GotTime` and the researcher count and soonest-expiry logic should pass unchanged. The only check needed is that those results are identical before and after.